Across the project, several calls wrap values that already have the needed type in redundant conversions: integers go through Convert.ToInt32, and strings such as exception messages, trimmed file names and dialog file names get an extra ToString(). This clutters the code and hides the real types. Remove the no-op conversions without changing behaviour, the messages shown, or which reports are deleted.

In this file the delete paths call IRT.Delete_Report_number with Convert.ToInt32(FromIndex), Convert.ToInt32(ToIndex) and twice Convert.ToInt32(index). Here index is declared as an int computed from item.Index + j + g_from_index - 1. FromIndex and ToIndex are probably already integers too, since FromIndex is assigned 1 directly. Converting an int to an int returns the same value, so the conversion does nothing. The error dialog in the send handler appends x.Message.ToString(), but Exception.Message is already a string. Calling ToString on it returns the same string, and the concatenation would handle it anyway. Removing these calls changes neither the values passed nor the text shown.

I am keeping the edit narrow. I won't touch the index arithmetic, the j-- adjustment or the Thread.Sleep(50) pacing, and I won't retype variables. If FromIndex or ToIndex turn out not to be int, the compiler will catch that at the call site, and I'll check it before finishing. The same pattern exists in other forms: openFileDialog1.FileName.ToString(), Trim().ToString() inside the overwrite prompts, and Convert.ToInt32(cmbEraseType.SelectedIndex + 1). I'll clean those up in the same pass so they stay consistent. This adds no behaviour, so no new test is needed. A build plus a quick check that range delete, multi-row delete and the send error dialog still act as before is enough.